The mobile navbar's setup code is noisier and more brittle than it needs to be. It looks up the main toolbar by a hard-coded "Main" string and carries a redundant temporary variable and an explicit generic argument. It should use the standard toolbar name and read clearly, with no change in behavior.

Right now OnInitializedAsync stores the selected style in a local before assigning it to CurrentStyle. It also calls Options.SetAsync with an explicit MudBlazorLeptonXThemeBlazorOptions type argument. Then SetMenuAndProfileAsync fetches the main toolbar with the literal "Main", fetches "LeptonXMainMobile" into a variable named toolbar, and appends its items to Toolbar. Having a local toolbar next to the Toolbar property invites confusion. The literal "Main" duplicates what StandardToolbars.Main already represents, so if that name ever changes, this lookup silently returns a different toolbar.

I'm assigning the awaited style directly and renaming the local to mobileToolbar. I'm also switching to StandardToolbars.Main, which I expect holds "Main", and dropping the generic argument on SetAsync. I still need to confirm there is a non-generic SetAsync overload on Options that sets the same options type, or the call changes meaning. "LeptonXMainMobile" stays a literal because I know of no constant for it. A test should check that Toolbar still holds the main items followed by the mobile items, and that SelectedMenuItems still takes at most two.